Across the project, code is cluttered with casts that change nothing: values are converted to the type they already have, or to one they would convert to implicitly anyway. In the settings form, several control values are loaded this way. These casts add noise, hide the casts that really matter, and trigger redundant-cast warnings. The redundant casts should go, with no change in behaviour.

When this form loads, it copies system parameters into numeric controls. It sets TextBoxValue from m_MarkWidth, m_Horizontal, m_TouchNumValid and m_TouchDelayms, and each value is wrapped in an explicit (float). For m_Horizontal and the two touch fields, the cast is probably redundant: either they already are float, or they are integer types that C# widens to float implicitly. In both cases the compiler applies the same conversion without the cast, so the value in the control stays the same. I leave the cast on m_MarkWidth alone. It is probably a double, and dropping the cast there would be a narrowing conversion the compiler rejects. I need to check each field's declared type before touching it, and not assume.

The same cleanup runs through the other files. There I drop (byte), (UInt16), (int) and (long) casts from literals, from comparisons with _CheckConnectionState(), and from Convert.ToInt32 results, because each one already matches or widens to its target. Casts that do narrow stay, such as (uint) on the fly-mode value and (UInt32) on the pipeline speed. A test should confirm that the form still shows the same stored values and that the generated udm.bin is byte-for-byte identical.